Commands of type 13 (Inventor 9 commands) come out wrong in the generated C++. Their CREATE_INV9_COMMAND line stops after the description, and the icon, help/command type, display type, internal name and client id are never written. The client id is not read from the parsed ranges at all. The generated init call should carry all of these arguments so the Inventor 9 macro gets a complete call.

Right now ParseCreateInv9Command builds on the Inv8 parser, which fills hIcon and cmdType. It then reads cmdDisplayType and internalName from ranges 11 and 12. The doc comment says it expects 13 ranges, yet range 13 is never read, so the client id is lost. In ImplementCommandInit, case 13 emits only the project name, name, id, display name, enabled flag, tooltip and description, then closes the call. None of the Inv8/Inv9 extras reach the output, even though the Inv8 case already appends hIcon and cmdType unquoted. I will read txtRgs.Item(13) into clientID the same way the other fields are read, and update the comment to name ranges 11, 12 and 13. Then I will extend the case 13 string with hIcon, cmdType, cmdDisplayType, the internal name as an L"..." wide string literal, and clientID. That follows the Inv8 convention of passing identifiers unquoted and quoting only text.

The clientID field probably has to exist on the class and be handled wherever commands are stored and read back. The round-trip test expects read[4].clientID to be "Version9", so that path needs a look. The test's loose StartsWith check on the Inv9 line should become an exact Assert.Equal on the full string. That pins the argument order, the quoting of internalName and the closing ")\n".